The feature block view model's handler for its own validation errors is named as if it belongs to the feature parameter view model. This misleads anyone reading or searching the code. The name should match the class it lives in, with behavior unchanged.

In the block's constructor path, after the null check on _featureBlock, the view model subscribes to its own ErrorsChanged event with a method called FeatureParamViewModel_ErrorsChanged. That method only raises OnPropertyChanged for Errors, so any binding to Errors refreshes when validation changes. The logic is fine. The problem is that the name points at the parameter view model, probably because the code was copied from there. Someone searching for the parameter view model's handler would land here by mistake, and someone reading this class would wonder whether it is wired to the wrong object.

I will rename the method to FeatureBlockViewModel_ErrorsChanged and update the single subscription to match. The handler body and the subscription point stay exactly as they are. The method is private, so I don't expect other callers, though a quick project search for the old name is worth doing to be sure. No new test is needed, since behavior doesn't change. A test that checks Errors raises PropertyChanged after a validation change would still cover it.